Several factory methods in the main responder module build an object, store it in a local variable used only once, and then return that variable. The status form has the same pattern for its raw-state item. This clutter makes the methods harder to read and draws style warnings. I want these spots to return or pass the newly built object directly, with no change in behaviour, so the code reads cleanly and the warnings go away.

Right now the method that builds the deployment list creates a `DeploymentList` with an object initializer that sets `RetrieveUrl` from `deplListUrl`, falling back to `DEPLOYMENTS_URL`, and sets `IsUpToDate` to false. It assigns the result to `deployments` and returns it on the next line. `CreateAuth` does the same in its offline branch: it puts a `MockAuth` with the demo username, user id and token into `auth`, then returns it. The demo branch of the data-layer factory holds a `MockDataLayer` in `layer` before returning it. In the status form, a `RawDataItem` goes into `rdi` only so it can be passed to `more.AddItem`. None of these locals is read again, logged or changed. They are pure noise, and this is the pattern the IDE's "inline temporary variable" hint points at.

The fix is to return the `new` expression directly, keeping the object initializers as they are, and to pass the `RawDataItem` straight into `AddItem`. Initializers still run before the value is returned, so the field assignments happen in the same order. I'm leaving the `stRecord` and `confHandle` lookups alone, because they feed the constructors and `confHandle` is assigned to what looks like a field. The non-offline and non-demo branches have their own logic and stay untouched.

This is purely behaviour-preserving, so no new test is needed. Existing tests, if any, should still confirm that offline sessions get a `MockAuth` with the "Demo" username, that demo sessions get a `MockDataLayer`, and that the status form still contains the raw-state page.